Several methods that build signed messages call CryptMsgGetParam with a local variable named pcbContent. The name suggests a byte count of the content, but the value is passed as the index argument and always stays 0, while the real size travels through dataSize. Anyone reading or changing the signing and encoding code can easily mistake which argument carries the buffer size, and that invites bugs in the two-call size-then-fill pattern. The local should be named for what it actually is, in every place it appears, with no change to how messages are produced.

In each of these methods the code declares two locals before opening or using the message handle: dataSize and pcbContent, both set to 0. Each CryptMsgGetParam call passes the message handle, a parameter type (CMSG_CONTENT_PARAM in the first two methods, CMSG_ENCODED_MESSAGE in the first and third), pcbContent, a buffer (result or EmptyMessage), and dataSize by ref. As the code reads, the call pairs follow the usual pattern of asking once for the size and then asking again to fill the buffer, with the byte count in dataSize. pcbContent is never assigned anything but 0. It is only ever the third argument, which is the index argument.

The problem is just the name. The "pcb" prefix reads as "pointer to count of bytes", which is exactly the role dataSize plays. Put next to dataSize in the same call, it makes the argument order look swapped to anyone who knows the Win32 convention. That is a real maintenance hazard. Someone "fixing" it could pass the size as the index, or reuse the variable for a length. I want a name that says it is the index for the parameter lookup, so I am going with paramIndex.

I could also drop the local and pass a literal 0, or add a shared constant. A literal loses the hint of what the argument means unless every call gets a comment. A class-level constant is fine, but it changes the shape of every method for a cosmetic gain. Renaming the local in place keeps the structure the same and keeps both calls in each pair tied to one declaration. So I rename the declaration in each method and every call site that uses it: the two message-building methods near the top and the encoding method further down.

Behavior must not move. The value stays 0 and the argument position stays the same, so the bytes passed to the native call are identical. I need to catch every occurrence within each method. If one site still says pcbContent after its declaration is renamed, the build fails, and the compiler flags any I miss. No other files are being touched. It is probably worth checking whether the CryptMsgGetParam P/Invoke declaration in NativeMethods also names that parameter misleadingly, and whether similar helpers elsewhere carry the same name, so the wording stays consistent.

For verification, a clean build plus the existing signing and encoding tests should be enough. A useful pin is that detached and attached signatures, and the encoded message from the later method, come out byte-identical or verify the same way as before the rename. That confirms nothing beyond the identifier changed.